A saw in rStyle 0 only works correctly when it is four cells wide. Every frame once the map is initialised, its activation check reads the three dependant cells ahead. For a saw of any other width those cells are never set up, so the check breaks. Saws of other widths should still switch on once their own cell reaches state 1.

Right now ChkDepStatus in saw_oldbackup, under rStyle 0, requires CurrentCell.cellState >= 1 and DependantCell1, DependantCell2 and DependantCell3 each at cellState >= 0, and turnedon must be false. Update calls it every frame once ScriptHub.sim.mapinit is set and the map is non-null. The existing comment already admits that rStyle 0 needs width 4. In the related SawTrap class, the dependants are looked up only when width == 4. So for other widths these references are probably unset, and dereferencing them fails. The fix is to guard only the dependant clause with width != 4, so a non-width-4 saw is judged on its own cell alone. I prefer that to null-checking each dependant, because null checks would hide a missing lookup on a genuine four-cell saw. It also matches the same change in SawTrap.

Edge cases: width 4 behaves exactly as before, and turnedon still makes activation happen once. The Update comment needs rewording too. A test should check that a width-1 saw with its own cell at state 1 switches on without touching any dependant. It should also check that a width-4 saw still waits for all three dependants.